The gesture code hardcodes its thresholds as bare numbers: the 9-sample zoom ignore window, pixel ranges, zoom step and timeouts. These duplicate values that already have names in InputInt. Changing those named values has no effect. Each check should follow its named value so tuning happens in one place.

Right now the zoom path counts valid second-touch samples in InputInt.ignoreSamples and only calls Zm.ZoomOp once the count is greater than a literal 9. The comment even admits that 9 just mirrors InputInt.IgnoreSampleRange. The same duplication runs through the right-click, double-click, left-click, zoom-step and balloon-tip code, where 350, 2600, 40, 120, 35 and 15 are written inline. I'll compare against IgnoreSampleRange directly. The old comment says it matches 9, so default behaviour should not change: zooming still starts on the eleventh call. I'll drop the sentence about the literal.

I keep this threshold separate from IgnoreSampleXcdRange, which bounds the increment in the gap-recording code. The two must stay one apart for the window to line up. If someone raises IgnoreSampleRange to the increment cap or beyond, zoom would probably never fire, so that relationship needs a look.

A test should drive successive valid samples and check that ZoomOp first runs on the eleventh call at default values. It should also confirm that changing IgnoreSampleRange moves that point.